When a payroll record (Nomina) is built from the database and has several overtime rows, only the last overtime entry survives. An incapacity row can also fail with a null reference when the Incapacidades list was never initialized. All rows for both should be loaded reliably.

Two loops read data rows into the Nomina object. In the overtime loop, each iteration builds a NominaHorasExtra and then assigns a brand-new list to Nomina.HorasExtras before adding to it. The result is that every row wipes out the entries before it, so a record with several overtime rows ends up holding only the final one. The incapacity loop has the opposite problem. It calls Nomina.Incapacidades.Add without making sure the list exists, so it probably throws unless that list was set up somewhere earlier.

My plan is the same guard in both places: create the list only when it is null, then add. I could move the initialization above each loop, but the lazy null check keeps the change local. It also means a record with no rows keeps a null collection, which may matter if the serializer leaves out empty nodes; I'd like to keep that behavior. Tests should load a record with two or more overtime rows and confirm they are all present, load one with incapacities on a fresh Nomina, and confirm a record with no rows leaves both collections null.